Hitting a red block should cost the player one of their chances, not end the run at once. Today a single counted hit sends the car straight to the crash dialog. Also, the steering wheel's rotation leaks into everything drawn after it in the GUI.

In the hit handling, once at least 1.5 seconds have passed since `lastTime`, the code sets `TotalChance` to 0. That throws away every remaining chance on the first counted hit. I want each counted hit to take exactly one chance by decrementing, while the existing 1.5-second gate and the `lastTime` reset stay as they are. Presumably the crash dialog and the write of "ad" are driven elsewhere by `TotalChance` reaching zero. I still need to check that this logic copes with repeated decrements, including hits after it is already at zero, so "ad" is not written twice. A test should confirm that hits inside the 1.5-second window leave the count alone, that each later hit drops it by one, and that failure comes only when it reaches zero.

For the steering wheel, `matrixBackup` is taken after `GUIUtility.RotateAroundPivot`. Restoring `GUI.matrix` afterwards therefore keeps the rotation. Taking the backup before the rotation makes the restore undo it, so only the wheel texture is drawn turned.